In the editor, moving the caret across inline formatting lands in the wrong spot. Going forward it drops into the end of an inline element instead of its start, and going backward into the start instead of the end. One early-return path also leaves the selection pointer's state out of date. Caret movement should enter inline content on the side it is approaching from.

MoveToNextTextNode gets the next or previous XmlNode next to the body element. While that node is an inline element, it steps down into a child. Right now it takes LastChild going forward and FirstChild going backward, and the doc comment says the same. That is backwards. Moving forward should reach the first text inside the inline element, and moving backward the last, or the caret jumps over the element's content. I swap the two choices and fix the comment to match. The rest stays as it is, including returning false without moving the pointer when the node reached is not text. Nested inline elements fall out of the loop. An empty inline element gives a null child, which ends the loop.

In the earlier method there is a branch that reassigns markupPointer, for example to _owner[0].StartPosition, and then returns. It never calls InitByMarkupPointer, so the object's state does not match the chosen pointer. I add that call before the return. Tests should place the caret before and after a bold span and check that forward movement lands at the span's first text and backward at its last, including with nesting. A test for that early-return branch should check that the state is rebuilt.